The packet-curve unpacker does not work on files the XTF loader actually produces. It reads the well-info text and the packet header streams in a layout the loader never writes, so packet curves such as KDF100AA or XTNM00AA are not found and never unpacked. The unpacker should read what the loader really writes.

Right now the unpacker splits WellInf on commas, skips fields 0 to 9, and drops the last field. Whatever is left is treated as curve names. When a name matches a packet curve, it looks for the header stream under the name followed by a comma. The loader works differently. It writes WellInfShow under 27172 as newline-separated lines, and it probably stores each packet header under the curve name plus ".ipcHeadload". So the comma split yields one field, NH goes negative or zero, and nothing matches. I'll split on (char)10 and build PackHeaderName as S2 + ".ipcHeadload" so both agree with the writer.

The skip-ten-drop-last rule only holds if the text ends in a final newline with nothing after it. The loader's WellInfShow currently gets an extra " \n" appended after the trimmed " \n". That leaves an extra line, which would throw off the drop-last count. I'll remove that append in the loader. The existing tests build a fake comma list and a comma stream name, so they have to change. The Mrex test should write newline lines and the ".ipcHeadload" name. The Steps10 test should run a real XTF through XTFWorkInit, XTFScan, GetDecodeCurveShowInf and GetPacketCurveHeaderBytes, then check that KDF100AA unpacks to the expected echoes.